Each test scene starts with whatever static state the game's scripts were left in by earlier tests. Tests such as Player.Player_Active, Pult_Steuerung_Kasse.Pult_On and Einsteigen.Fahrfunktionen_An have to be set and reset by hand. A new scene should begin with every game static at its starting value, so tests stay independent and short.

Right now the Scene constructor only builds a Shell on a new StringWriter and runs the commands. The game scripts keep a lot of their state in mutable static fields. Those outlive a scene, so one test's desk or pump state leaks into the next. The camera and walk tests work around this by assigning statics before and after each run. A missed reset would break the desk tests, which depend on the desk and pump statics starting from their initial state. Rather than listing fields by hand, I capture every static, non-literal, non-readonly field in the game assembly (reached through typeof(Player).Assembly) once, from a module initializer. That runs before any test touches them. Each Scene then writes those values back before building its shell.

Readonly fields are skipped because they cannot be set again. Reference-type statics get their original reference back, not a deep copy. That is probably fine for flags and counters, but a mutated shared collection would still leak, which I should keep in mind. The constructor's commands become optional, so a bare scene can still be set up. Tests that poked statics directly can now use set commands inside the scene and drop their manual cleanup. A test should confirm that a static changed in one scene reads as its start value in the next.